Quitting FrmConfigNotMatch, through the Quit button or by confirming "Do you want to quit ?", tears the form down with a bare dispose. It never closes first, so closing events and the normal shutdown path are skipped. Leaving the form should go through an orderly close before cleanup.

Right now CmdQuit_Click calls only Me.Dispose(). The KeyDown handler does the same after FrmAskYesNo returns with YesNoID = 1. Disposing a form directly skips the Close sequence, so FormClosing and FormClosed do not fire. For a form shown with ShowDialog, the modal loop ends through disposal rather than a proper close. Any handler that relies on closing, and any caller that reads state after ShowDialog returns, probably sees odd behaviour. I will call Me.Close() and then Me.Dispose() on both exit paths. Close runs the normal closing events. The explicit Dispose keeps the resources released as before, which matters for a modal form that Close alone does not dispose.

The same bare-dispose pattern exists in FrmImportVouchers. That covers the quit confirmations, the returns after FrmConfigNotMatch.ShowDialog, and the return after FrmErrorList.ShowDialog(Me). Those get the same treatment so every exit is consistent. A test should confirm that FormClosing fires on both quit paths. It should also confirm that choosing anything other than YesNoID = 1 leaves the form open.